When the tutorial finishes and returns to the main menu, its state is only partly reset. The countdown time and the record of already-spawned hints carry over. A tutorial started again in the same session then misbehaves. Ending the tutorial should leave it fully fresh for the next run.

Today Reset() only sets state back to State.showClick and hides distanceArrow and moneyArrow. The comment above the call even admits that it does not refill time or clear the spawned hints. When the countdown ends, time is at or below zero and spawndHints still holds every hint from the finished run. If the tutorial starts again, time is probably already expired, and hints may be skipped because they count as already spawned. I'm putting the fix in Reset() itself, not at the single call site, so anything else that calls Reset() gets a clean state too. Other callers of Reset() still need a check to confirm that clearing these is fine for them.

I refill time to 1. That looks like the per-step timer's starting value, but I should confirm it matches the field's initialiser. I'll also update the comment so it describes what Reset() now does. A test should run the tutorial to the end, start it again, and check that time is back to 1, spawndHints is empty and the first hint appears again.